Three problems with HTML document templates. The "Click here" datatables link in generated documents puts raw Base64 in the query string, so any '+', '/' or '=' in it can arrive altered and the link breaks. Templates listed as web-only come back with WebOnly false, so saving one from that list quietly turns it into a normal template. And a PDF save that fails on its background thread is never logged. I want the link to decode correctly, web-only templates to stay web-only after a save, and PDF save failures to be logged.

Right now the code that builds the [Display] link joins the document, reservation, quote, contact, account, invoice, type and group-pax values with pipes, Base64-encodes the UTF-8 bytes and appends the result straight after "pData=". Base64 can contain '+', '/' and '='. A '+' in a query string is read as a space on decode, so the receiving page can get a different payload from the one sent. The comment above that line even says this link differs from filterWordArray by not URL-encoding. The fix is to wrap the Base64 in HttpUtility.UrlEncode. I am leaving the field order alone, with the quote ID third, because the receiving end probably parses that exact order. The comment should then only mention the order. I need to confirm that HttpUtility is reachable from this file.

LoadHTMLDocs filters on WebOnly in its WHERE clause but does not select the column, so every item it returns has WebOnly left false. Since callers can pass pWebOnly true, a caller can get a web-only template back, edit it, call Save, and Save writes WebOnly false. The template then disappears from the web-only list and shows up in the default one. I could set lHTMLDoc.WebOnly = pWebOnly, since the filter guarantees the value. But reading the actual column as index 14 keeps the reader consistent with the SELECT and does not depend on the filter staying in sync. The summary's note that WebOnly is never read has to go.

SaveToPDF starts a thread that calls pDoc.SaveToPDF and returns at once. Any exception on that thread goes unhandled. In .NET that can probably bring down the whole process, and at best nothing records it. Joining the thread or returning a Task would change the fire-and-forget contract callers rely on. So I will keep the thread and put a try/catch inside the lambda that writes to SBase.Utils.WriteLog with LogType.Error, the same way other errors in this area are logged. The caller still does not see the exception, and the summary should now say the failure is logged.

A few edge cases. UrlEncode works on the whole Base64 string, and pVenueID is numeric, so it needs no encoding. For the PDF thread, catching Exception covers the usual failures. For LoadHTMLDocs, GetBoolean(14) assumes WebOnly is non-null, which matches how the other flag columns are already read.

The tests should pin down the round trip for web-only templates: save a template with WebOnly true, load it through LoadHTMLDocs(true, true), save it again, reload, and assert it is still the single web-only entry with WebOnly true. For the link, a test should decode the pData value with URL decoding and then Base64, and check the pipe-separated fields. The payload should be one whose Base64 contains '+' or '/'. The thread change is harder to assert directly. At minimum, a failing save should not take down the test run.